Game mode checks across the client compare GameModel.Instance.Mode against bare integers such as 1, 2, 3 and 5. That makes it unclear which mode each branch means and easy to get wrong. The checks in the magnet tip should read by mode name, and behavior should stay exactly the same.

In MagnetTip, Start shows magnet_tip only when GameModel.Instance.Mode == 1, and onEvtHideUI gates its SetActive call on the same comparison. Nothing says that 1 is solo mode. The same kind of literal appears in other controllers: 3 for king mode, and 2 and 5 for the team modes. Define.MODE already names these modes, so I cast the enum member to int and compare against Define.MODE.SoloMode. I don't change Mode to the enum type. Mode is an int across GameModel and network messages like game_tip.Mode, so changing its type would ripple much further than a readability fix should.

The one risk is that SoloMode's underlying value must really be 1. The other files rely on the same kind of assumption: KingMode must be 3, TeamMode 2 and TeamMatching 5. I still need to check the enum declaration. Any test should pin that mapping, for example by asserting that (int)Define.MODE.SoloMode equals 1, so that the magnet tip still shows only in solo mode.